The queen stencil shape still names its geometry types through unclear identifiers: the 2D point type used in its outline and frame lines, and the rectangle type passed into Init as the vector size. The shared shape base class and the other stencil shapes (box, pawn, rook) now use the readable geometry types, so the queen shape has to follow. Otherwise its Init override will probably no longer match the base signature, and its point lists will not line up with the helpers they feed. The queen's drawing must stay exactly as it is today.

QueenShape derives from CA2X.YA2W. Its Init override takes the vector size as QA5e.pA5n, works out faceWidth from it and sets up the chin height. TFc3 builds the stroke runs and outlines. GetFaceOutline maps the unit outline CAed.aAet.gA00 through BApv into the shrunken face box. GetFrameLines returns the crown, the centre line and the two head diagonals. Every point in all of this is an xAPw.dAPE, and the lists are typed to match, including the Select/gVah delegate that feeds QA2C.

The sibling shapes are being moved to readable names in the same pass: global::Geometry.Rect for the vector size and global::Quaratia.Geometry.Vector2D for points. They also switch to ShapePath.PathSegment and PathAdjuster where they use those types. Init is an override, so its parameter type must match whatever the base class now declares. If QueenShape keeps the old rectangle type, it probably stops overriding, or stops compiling. Likewise QA2C, BApv and the base class's stroke helpers will expect Vector2D lists, so every point list in this file has to change with them. I still need to confirm that the base Init and those helpers have really been switched, rather than assume it.

I'm writing the names fully qualified with global::, not adding using directives, and the namespace layout is the reason. This class sits in Quaratia.Stencils.Shapes, and a Quaratia.Geometry namespace exists. A bare Geometry.Rect written here would be looked up against Quaratia.Geometry first. That would either fail or pick the wrong type. global::Geometry.Rect avoids the problem. I qualify Vector2D the same way for consistency with the sibling files, and so a later using directive cannot make the name ambiguous. Aliases at the top of each file would be shorter, but they would split the style across the shapes being touched together. The verbose form is also easy to search for.

Nothing in the logic changes, and that is the risk to watch. The coordinates must stay identical. The crown runs at three border heights from x 0 to 1. The centre line starts at two border heights and ends at the head point. The head point is the larger of 4·border and 1 − 2.5·border, so when the border is large the 4·border floor wins. The diagonals run from faceWidth/2 and 1 − faceWidth/2 at y = 1 up to that head point. In GetFaceOutline, the border-shrinking branch and the 0.5 ± halfFace bounds also stay as they are. The only edits are type names in declarations, generic arguments and constructors. Any arithmetic change would be a mistake.

GetFrameLines is internal static, so other code in the assembly may call it with the old list type. I need to search for those callers, and for any test that does, and update them. The same goes for anything that reads the results of GetFaceOutline. The queen's face width and chin height come from base helpers such as EApG, and I'll check that they accept the new rectangle type without any conversion.

A test should call GetFrameLines with a small and a large border width and check every endpoint exactly. It should cover both sides of the Max, so that the floor case and the 1 − 2.5·border case are each pinned down. A second check should render a QueenShape at some size and compare its outlines and stroke runs against a saved result. That proves the type switch left the geometry unchanged, including the case where the face is too narrow for the inset border outline.